The drawer's scale factor, 0.6666667, is typed out five times in DrawerModel: for the body's localScale, the collider bounds, and the snap Anchor and Size. If one copy is changed and the others are missed, the collider, face and snap points no longer line up with the drawn mesh. The scale should be defined in a single place so that changing it moves everything together.

Right now the body's localScale is set to Vector3.one times 0.6666667f. The collider Bounds are built from the mesh bounds' center and size times that same literal. spec.Anchor and spec.Size are also multiplied by it by hand, because they live in the prefab's space, not the body's. The comment even warns that all of these have to match. Nothing in the code enforces that, so a partial edit would leave the collider and snap points off the visible drawer without any error.

I will point every use at one named value, DrawerScale.Width. That constant does not exist yet, so it still has to be defined somewhere, probably in its own file. One option is to read the scale back from body.transform.localScale.x after setting it. I prefer a named constant because it says what the number means and works whether or not the body has been placed yet. The behaviour should stay the same as long as Width is 0.6666667f. The comment that cites the literal should then name the constant instead. A test should check that the collider bounds, Anchor and Size equal the mesh values times the body's localScale, for example a 0.7 x 0.5 panel coming out at about 0.467 x 0.333.